A loss-stake rule written as a plain amount, such as "10" with no multiplier, currently makes the plan fail right after the first loss. It should instead keep betting the previous stake, so that plans using a fixed amount run through losses without crashing.

On a loss, the code computes the next stake as O_LostBetMoney multiplied by the part of the rule string after '*' or '='. It takes that part by splitting the string and reading index 1. A rule like "10*2" gives 20. A plain "10" has neither separator, so the split returns a single element, index 1 is out of range, and the run throws. The existing comment already admits this.

I'll only do the multiplication when the string contains '*' or '='. I check that with Tu_string.Contains_K rather than testing the split's length, because it reads as the intent. When there is no separator, resultMoney is left alone and still gets written back to O_LostBetMoney. That is only right if resultMoney already holds the last stake at that point, so I need to confirm how it is initialised earlier in the method. A trailing separator such as "10*" still splits into an empty factor, and that case is probably worth a separate look.

A test should run the 036_part plan with "10*2" replaced by "10". It should show that after the loss at 733002, the bets at 733003 are still placed at 10.